When several commands have to run elevated, they are chained into a single cmd.exe invocation, and that breaks as soon as a path or argument contains a space or a character cmd treats specially. A program under "Program Files", or an argument containing &, |, <, > or ^, can make cmd fail to find the program, split the line in the wrong place, or run the wrong thing. Each chained command should run with exactly the program and arguments the caller passed, the same as when a single command runs elevated, so that the elevated work is reliable.

Today commandsToCmdCommand builds cmd.exe with "/C" and then flattens every command's fileName and arguments into one list, with "&&" entries between commands. RunAs then passes that list through argumentsToArgument, which quotes each element on its own if it is empty or contains a space, tab or quote. That is fine for CreateProcess-style parsing, but cmd reads the text after /C by its own rules. When the line begins with a quote, cmd may strip the first and last quote of the whole line, which mangles something like "C:\Program Files\tool.exe" "some arg". Also, an argument such as a&b is not quoted at all, so cmd treats the & as a command separator.

I am going to build each command into its own properly quoted line with argumentsToArgument, join those lines with "&&", and wrap the whole thing in one pair of outer quotes. Adding /S before /C makes cmd's behaviour predictable: it removes only that outer pair and leaves the inner quotes alone. The outer-quoted string must not be quoted again, so the multi-command branch cannot go through RunAs(Command). I will split out a private RunAs(fileName, argument) that takes an already formed argument string. The multi-command path joins cmdCommand.arguments with plain spaces, and the public RunAs(Command) keeps calling argumentsToArgument. I will also make argumentsToArgument quote any argument containing &, |, <, > or ^, so that cmd sees these characters inside quotes and reads them literally. For a single command the extra quotes are harmless, because the receiving program's parser removes them.

One edge case needs checking. If an argument contains a double quote, quoteArgument escapes it in some way. How cmd treats that escaped quote still needs a look, because cmd does not use backslash escaping and could get out of step on quoting. Tests should pin down the exact string commandsToCmdCommand produces for two commands whose paths contain spaces. They should also cover an argument containing & inside a chained command, an empty argument, and the quoting of "a&b" when it is the only command.